The `DeviceViewModel` property `ConnectionSettingsEditorPluginName` holds a `Urn` that identifies the connection-settings plugin, not an editor plugin name. The misleading name spreads to every presenter that opens settings tabs or connects devices. It should be named for what it actually holds, consistently everywhere it is used.

`DeviceViewModel` takes a constructor parameter called `connectionSettingsPluginUrn` and stores it in a property named `ConnectionSettingsEditorPluginName`, which is typed `Urn`. In this presenter, the handler that opens the settings tab passes that property to `ActivateOrOpenTab`, and the connect handler passes it to `ConnectToDeviceCommand`. In both places the name suggests a plain editor name, while the value is really a plugin URN. That is misleading next to the `pluginUrn` that the base class already carries.

I am renaming the property to `ConnectionSettingsPluginUrn` so it matches the constructor parameter. I am not adding an alias, which would keep both names alive. Every consumer has to follow, including the other project-tree presenters with their `ActivateOrOpenTab` and `ConnectToDeviceCommand` call sites. While there, I am also fixing the `ConnectionsSettingsUId` typo in an `AddDeviceToTree` construction. Behaviour stays the same, so the compiler is the main check. A test should still assert that opening and connecting forward the device's plugin URN unchanged.